When a purchase order (采购单) is deleted, the header row, the stock adjustments and the line rows are written one by one. If any step fails partway through, the database is left half-deleted, with stock out of step with the orders. The whole delete should succeed or fail as one unit.

Today the delete handler runs several separate statements through SqlHelper.ExecuteNonQuery. It first removes the TBManifest header by ManifestID, then applies the stock changes for each line, and finally removes the TBManifestList rows. Each statement commits by itself. An exception in the middle, for example during a stock update, jumps to the catch block, which only shows a message box. The header is already gone while stock is partly changed and the lines remain untouched. SqlHelper appears to offer BeginTransaction, CommitTransaction and RollbackTransaction, and the other manifest delete screens and the checkout forms are being wrapped the same way. I'll follow that pattern rather than fold everything into one batched SQL string.

I start the transaction just before the header DELETE, after the early return for an empty dt, and commit right after the TBManifestList delete, before the success message. The catch rolls back. I still need to check how RollbackTransaction behaves when no transaction is open, because an exception thrown before BeginTransaction also reaches that catch. A test should force a failure in the stock step and assert that the header, the stock and the lines are all unchanged afterwards.